After a remove or include operation on pages fails once, later remove or include clicks in the page filter stop working for the rest of the session. The failure ends the background worker. Every later click only queues its pages and disables the buttons, and no worker is left to serve the queue. The same pattern exists in the image filter and in the other page-filter code. A failure should affect only that one pass. The next request should run again.

Today the click handlers create `_threadInclude` or `_threadRemove` lazily, only when the field is null. After that they just queue the page list. `RemoveTextOnThread` and `IncludeTextOnThread` loop until a pass fails. For example, when `GetEscape` for "TalriVo.GPRemoveAllImageFilter" fails, the code breaks out of the do loop and the thread ends. Exceptions are caught and written into `gpResult`. In every case the field still holds a dead Thread object, so the null check never passes again and queued work waits forever.

My fix is to clear the field in a finally block on each worker method, so every way out (normal exit, the break, the catch) resets it. The next click then sees null and starts a fresh worker through the existing lazy-start code. I prefer this to checking `IsAlive` in the click handler. A thread can report alive while it is already past its last wait and on its way out, which would leave the new request stranded. Clearing the field from inside the worker is the signal that it will not take more work. There is still a small window between the worker leaving its loop and the finally running. I'll look at whether the queue is drained there.

The same finally goes into the image-filter workers and the other page-filter workers. The cache-list adds in that file also move under `_LockObject`, because overlapping workers are now possible. The comments that say the worker starts only on the first request need updating. A test should force the escape lookup to fail once, then issue another remove and check that it is processed and the buttons re-enable.